The entity-type enumeration is referred to by several inconsistent member names for the same kinds of command. The project-download checker for multi-function button parts uses names like ObjectGotoScreenButton and ObjectBitWriteCommand. The part serializer, the multi-function button dialog and the feature checks each use their own spellings. This makes it hard to tell which names mean the same command, and easy for a check to stop matching what the dialog stores. Every place should name each command kind the same way.

In this checker, each entry of LstCommandType on a multi-function part is cast to PartDataCDC and branched on its EntityType. Goto-screen buttons, bit-write commands, word-write commands, key buttons and script commands each get their own validation. Each branch then casts to the concrete CDC class, for example GotoScreenButtonCDC or KeyButtonCDC. The comparisons use the Object-prefixed names.

Elsewhere the same concepts appear under different names. The dialog uses BitDeviceCommand and WordDeviceCommand, the serializer uses BIT_WRITE_CMD and KEY_PAD_BUTTON, and the feature checks use the ENTITY_CDC_ names. The project is moving to a single E_-prefixed set. I switch this file's five comparisons to E_GOTOSCREENBUTTON, E_BITWRITECOMMAND, E_WORDWRITECOMMAND, E_KEYBUTTON and E_SCRIPTCOMMAND. The branch bodies and casts stay as they are.

I don't add aliases that keep the old names beside the new ones. Parallel names are what made the code confusing in the first place. The old names have to go from the enum, and every file that uses them has to follow in the same change or the build breaks.

The key branch needs a careful look. The serializer now treats the key entry as E_KEYCOMMAND, while this checker matches E_KEYBUTTON. This checker casts the entry to KeyButtonCDC, while the serializer rebuilds it field by field as a KeyCommandCDC. I still need to confirm which of the two the list actually holds, so that key entries keep reaching CheckKeyButtonForNonKeyType.

Goto-screen needs the same check. Another file filters on both E_GOTOSCREENBUTTON and E_GOTOSCREENCOMMAND, but this checker only tests the button form. I'll see whether that difference is intended.

A test should build a multi-function button through the dialog with a bit-write command, then a word-write command. It should then assert that this checker runs the matching validation branch. That pins down that the value the dialog stores and the value this file compares against stay the same.